Linked filter views do not stop echoing each other. When one view receives a change from a peer, it applies it and sends it straight back out, so edits can bounce between open windows and reset values. Meanwhile, changes tagged as a first or initial event are kept local even though peers may need them. Each setter for channel value, enable, type, frequency, Q/slope, gain and FIR data should apply a peer-originated change locally without re-broadcasting it. Local edits should still reach every linked view. This matters across all the filter views, not just one.

Every setter in this view (the channel value one, enable, filter type, frequency, Q/slope, gain, and the FIR setter that takes a double array) updates local state, redraws or recomputes the curve, and then broadcasts to peers through a P2P built from MsgSource. The broadcast runs unless es equals EventSource.First_. The index is encoded as TimeIndex below CountFt, and otherwise as -TimeIndex - 1 + CountFt. The comment says the guard exists to stop a reset loop between linked views. The guard tests the wrong source, though. A change that arrives from a peer is probably tagged EventSource.Msg, so it passes the First_ check and gets sent out again. That is the loop the comment describes.

The fix is to make every broadcast guard test for EventSource.Msg, and to update the comment above the first one so it says Msg. I am deliberately leaving the separate checks that decide whether to write into panelFreq, panelQSlp and panelGain on First_. Those checks control whether the panel control shows the value, which is a different question from whether to forward the change. Folding both into one condition would change display behaviour I am not trying to touch. I also considered a second flag or a "currently applying remote" guard field, but the EventSource parameter already carries the origin. Testing the right enum value is the smallest correct fix.

One consequence: an event tagged First_ now goes out to peers. I need to check where First_ is raised, probably during initial population. If it fires on load, linked views may receive a burst of messages. They should apply those as Msg and stop there, so nothing loops, but it is worth confirming that this is harmless. The sibling filter views use the same pattern, and they need the same change in their broadcast guards, or the loop survives through whichever view is left unfixed. Any other callers that pass First_ for remote data also need a look.

A test should drive two linked views. Calling a setter with Msg must apply the value and the curve but produce no outgoing P2P message. Calling it with a local source must produce exactly one message, with the encoded index: for example, with CountFt 10, TimeIndex 10 goes out as -1. A round trip between two views must end after one hop. The test should cover the FIR array setter as well as the float ones.